The trap weapon misbehaves around its held target. If the held entity is destroyed while caught, the trap keeps acting on a dead reference instead of letting go. Re-arming drops the target without undoing its modifiers or snap attachment. Entities that were hit from the pending-trigger list, rather than being the active target, get a kill subscription that is never removed. The pending-trigger loop can also break if a hit changes that list. The trap should release or clean up properly in each of these cases, so that no stale state, leaked handlers or list errors are left behind.

The per-frame update checks HasActiveTarget and then snaps the root to the snap position without checking whether activeTarget still exists. In Unity a destroyed object compares as false, so the flag can stay true while the object is gone. I'll test `!activeTarget` first and call Release(activeInstigator) to take the normal exit path. I still need to confirm that Release copes with a null target.

Arm currently sets HasActiveTarget and activeTarget directly, and its own summary says modifiers and snap are left in place. I'll call ClearActiveTarget(true) there so the teardown matches the other exits. ClearActiveTarget returns early when activeTarget is null, and that matters for the destroyed-target case. In that branch I'll also clear the snap attachment when clearAttachment and snapTargetIntoPlace are both set, then reset the target and the flag. That way a destroyed target doesn't leave the trap rooted to nothing. Arm's summary needs rewording to match.

In TryAffectTarget, any living target gets OnKilled += OnTrapTargetKilled. The comment there admits that only ClearActiveTarget unsubscribes, and that only runs for the active target. Entities hit through AffectTriggerEntities pass false for the active flag, so their handler leaks, and a later death would fire OnTrapTargetKilled for something the trap never held. I'll gate the subscription on isActiveTarget. An alternative is unsubscribing bystanders after the hit, but that would miss kills dealt by this same attack, which is the whole reason the subscription happens before the hit.

AffectTriggerEntities reads the count once and indexes the live list. A hit can kill an entity or fire trigger exits, which may change the list mid-loop. I'll walk a ToArray snapshot instead and update the comment. The cost is small because this runs rarely.

Tests should cover four things. Destroying a held target releases the trap on the next update. Arming while holding a target removes its modifiers and snap. A bystander hit from the pending list has no OnKilled subscription afterward. Changing the trigger list inside a hit does not throw.